The main window's start-up actions (hiding to the tray when "launch in tray" is on, and fetching weather when "update at start" is on) should run exactly once, the first time the window is shown. Today they are skipped whenever weather data already exists or an update has failed.

At the moment frmMain_Shown bails out when UpdateFailed is set or Weather(0) already holds data, and only then honours AppLaunchInTray and WeatherUpdateAtStart. That guard mixes two concerns. It tries to stop the start-up work from repeating, but it keys that on weather state. So if a forecast is already present or an earlier update failed before the window first appears, the tray setting is ignored and the window stays visible. If the handler runs again while no weather has loaded, probably from a re-show in the tests that drive frmMain, it hides the window and fires another update.

I'd rather track the one thing that matters, whether the start-up handling has already happened. A private StartShown flag, checked and set at the top of the handler, does that no matter what state the weather is in. UpdateFailed stays as it is for its other uses. A test should show that the main window hides to the tray on first show even when weather is already loaded, and that a later show neither hides it again nor calls UpdateWeather a second time.